The entity classes in the ValriRix namespace still declare their conceptual model namespace as "WMTModel", and they also name it inside every relationship lookup. The model they are meant to map now uses the "DALNETRAModel" namespace. Because of this mismatch, Entity Framework cannot match the CLR types to the model's entity types. Navigation properties such as TS_MATERIAL.TS_STOCKS and TS_STOCKS.TS_MATERIAL then fail when their association is looked up at run time. Every entity and every relationship reference needs to point at DALNETRAModel so that loading, tracking and saving work again.

Each entity class, TS_MATERIAL, TS_MATERIAL_STD and TS_MESSAGES among them, carries an EdmEntityTypeAttribute whose NamespaceName is "WMTModel". The navigation properties say "WMTModel" in two places. One is the EdmRelationshipNavigationPropertyAttribute. The other is the fully qualified relationship string handed to the RelationshipManager. On TS_MATERIAL that string is "WMTModel.FK__TS_STOCKS__STOCK__19AACF41", and both GetRelatedCollection in the getter and InitializeRelatedCollection in the setter use it. The role names, "TS_STOCKS" and "TS_MATERIAL", and the association names themselves are already correct. Only the namespace prefix is wrong.

Entity Framework maps an EntityObject class to a conceptual type by namespace and name. The relationship manager resolves associations by the full "Namespace.AssociationName" string. The existing comments warn about this: the relationship name has to match the association in the conceptual model exactly, prefix included. Since the model namespace is now DALNETRAModel, every "WMTModel" reference is stale. Entity mapping probably fails first, and if it somehow got past that, the navigation lookups would fail too.

The direct fix is to replace "WMTModel" with "DALNETRAModel" everywhere it appears: entity type attributes, navigation attributes, relationship strings, and the doc comments that name the model. The comments on TS_MATERIAL and TS_STOCKS mention the model by name, so they need the same change or they become misleading. I could add a single shared constant for the namespace, but attribute arguments must be compile-time constants, and these classes follow a consistent generated-style layout. Keeping literal strings matches the surrounding code and keeps the change minimal. Everything else stays the same: the role names, the IsReference=true data contracts, the XmlIgnore/SoapIgnore settings, and the null check in the collection setters.

The rename only works if it is complete. A single missed string gives a mixed state where one entity or association still points at WMTModel. That would only show up at run time when the type is loaded or the navigation is used. So the other entity files need the same treatment: TS_STOCKS, TS_SCHEMA_VERSION, TS_TOOL with TS_MOUNTING, TS_FIXTURES_VICES with its jaws, TS_FIXTURES_CUSTOM, and any others. I should also check the EDMX/CSDL and the context class, probably including an EdmSchemaAttribute or EdmRelationshipAttribute declarations. Their namespace has to read DALNETRAModel too, or the assembly metadata will disagree with the classes. Finally, I should search the whole project for any remaining "WMTModel".

A test should load metadata through the object context and confirm that each ValriRix entity type resolves. It should also exercise the navigation properties: TS_MATERIAL.TS_STOCKS should return a non-null collection, TS_STOCKS.TS_MATERIAL should be settable and readable, and TS_TOOL.TS_MOUNTING and TS_FIXTURES_VICES.TS_FIXTURES_VICES_JAWS should resolve without an invalid-relationship exception. A simple reflection check that no EdmEntityTypeAttribute or EdmRelationshipNavigationPropertyAttribute still names "WMTModel" would also guard against a partial rename.